In the news-guessing game, finishing a round does not stop the countdown: the timer keeps running after the game has ended. A round can also count as completed when there is no word to guess yet, so the game can end immediately. Completion should stop the timer and require a real, non-empty word.

In SetUpdate, when GetIsCompleted() is true, the code calls StopCoroutine(SetTimerStart()). That builds a fresh enumerator, so it does not match the coroutine started in the startup code. The running timer is never stopped. The fix is to keep the Coroutine handle returned by StartCoroutine in a protected property and pass that handle to StopCoroutine. I prefer this to stopping by method name because it is precise and still works with StopAllCoroutines at start. The line-over-dots camera has the same pattern and gets the same fix.

GetIsCompleted compares GetToken() with new string(MyAttempts). If the token is still empty, probably because the web fetch has not finished, and the attempts string is also empty, the strings are equal and the round ends at once. I am adding a check that the token length is greater than zero. A test should pin down that completion is false for an empty token, and that the timer stops once a round completes.